Taming has no skill that other mods or the player can see. Progress is not published anywhere. Species rules also cannot hold back wild taming until the world reaches a given point. Two things are wanted. First, a taming skill with a stable identity and a readable player level. Second, per-species world-key requirements that block taming, show the reason in the hover text, and stop the creature reacting to its food.

The existing taming test checks that a tameable Neck shows its food in the hover text and that TamingApi reports its diet. Nothing pins down a skill identity or a player level. I want the API to expose SkillId and Provider (417915434 and "RenbeNor") and a GetLevel for the player that is above zero after taming. The plugin's Update loop will also need to publish the local player's level each tick through a SkillProvider, next to the other runtime ticks, so the value stays current.

For gating, the species YAML should accept a taming block with requiredWorldKeys. I will test it by taking the shipped Species.yaml, adding a defeated_bonemass requirement under the Neck's dordetor_River entry, and re-resolving it. With that key unset, the hover text must say "World progression requirement unmet". After dropping FishRaw and waiting 30 frames, s_tameTimeLeft must still be at its -1 default, meaning the food was never eaten. The test must re-resolve the original text in a finally block so later tests are unaffected.